When a GGA position has seconds below ten, the latitude or longitude is shown without its tenths of a second. The tenths are correct for larger seconds. Seconds should always appear as two digits plus one tenth, for example 04.9 or 00.8, so positions near a whole minute read correctly on the status screen.

The parser turns the degrees-and-decimal-minutes fields of a PRPS,GGA sentence into the degrees, minutes and seconds strings in Parser.parseInfo.gpsLat and gpsLong. Cases with ten or more seconds come out right. When the seconds are under ten, the tenths digit is probably lost in how the seconds are split or padded. I need to find that step and make the whole and tenths parts come out the same way no matter how large the value is. The fix belongs in that formatting, not in a special branch for small values.

The new test feeds 5130.08333,N and 00007.01350,W. The latitude works out to about 4.9998 seconds, and the expected "04.9" shows the tenth is truncated, not rounded. Rounding would give "05.0", which could also push into the minutes, so I keep truncation. The longitude gives 0.81 seconds and must read "00.8", which covers a zero whole-seconds part. The expected strings keep the existing spacing and degree padding. The status screen test currently waits for "Position Input". I am changing it to wait for the exact longitude line, so it cannot assert before the formatted position has been written.